Two problems with CmnTimer. First, when the countdown finishes, the finish callback runs before the timer is reset, so a callback that restarts or reconfigures the timer has its changes wiped out straight away. Second, the default count string uses a 12-hour hour pattern, so counts of 12 hours or more display wrongly.

When the count completes, the update path logs "Finish" if m_debugName is set. It then invokes m_CountFinishFunc and only afterwards calls ResetCount(). Any work the callback does on the timer, such as starting a new count or changing its state, is therefore overwritten by the reset that follows. The fix is to call ResetCount() first and then invoke the callback, so the callback sees a clean timer and whatever it sets up stays in place. I keep the reset rather than dropping it, because callers probably rely on the timer being cleared at finish. What I still need to check is whether any existing callback reads the count expecting its pre-reset value.

GetCountString defaults to "hh:mm:ss". In standard .NET formatting "hh" is the 12-hour clock, so elapsed counts of 12 hours or more would come out folded. I switch the default to "HH:mm:ss". Whether this matters depends on how the method body applies _format, which is worth a look. Tests should pin down two things: a finish callback that restarts the timer still leaves it running afterwards, and a count of 13 hours formats as 13.